During a Bluetooth printer update or a font download, the progress reports are off by one. The start report claims one kilobyte more than the file holds and one packet more than is sent: a 3000-byte file shows "0/4K". The per-packet counter starts at 0, so the last progress report never reaches the announced total. Anyone driving a progress bar from these reports sees a wrong total and a bar that never fills. The start report should give the file size in kilobytes, rounded up, and the real packet count. The counter should equal the number of packets acknowledged so far.

The start report builds its total from Math.Ceiling(fs.Length / 1024.0 + 1) and its count from the packet count plus one. Each progress report passes a post-incremented counter, so the first acknowledged packet reports 0. The Bluetooth progress text also uses the inflated kilobyte total. Together these leave the final progress value two short of a start count that is itself one too high. I'll drop the extra kilobyte and the extra packet from the start reports. I'll switch the progress counters to pre-increment, so the nth acknowledged packet reports n and the last one matches the start count.

The tests don't catch any of this today, because the Run helper only records the DownloadStatus sequence and throws the payload away. I'll give Run an optional list and collect every param that is an object[]. The type check matters because FileIsNull passes null, and other statuses may pass other payloads, so a blind cast would throw. The parameter is optional, so existing callers need no change.

The existing packet assertions pin the sizes. A 2500-byte Bluetooth update goes out as 2016 and 484 bytes. That gives a first report of "0/3K" with a count of 2, and the last report's count should also be 2. A 1500-byte font download should start with "0/2K" and 2, and end at 2. Checking the last report's second element, not its text, keeps the test independent of how the sent-kilobyte string is rounded. It assumes that Success carries no object[] payload, which I should confirm. Equality on the first report compares the string and the boxed int element by element, which is what I want.